The report wizard form no longer builds. Its handlers for resetting a report to an empty template, inserting certificate pages and closing the window call members and helper namespaces that the wizard data model and report plugin base class do not expose. Examples are the object tree, table list, saved data, report members, registered subreports and several form helpers. The handlers should work against the model the plugins and certificate pages really use, and behave as before: reset clears only table values and keeps the structure, inserted pages stay in order and are numbered correctly, and close closes the window.

This part of the form handles three commands. The reset handler takes the wizard data from `ReportWizardControl.GetWizardData` and deduplicates its object list by `Id`. It clears that list and adds each object back after emptying every table that has rows. It then serializes the result as a template. The insert handler either adds one page per plugin member type after the selected page, or finds the last page of a matching subreport type and adds a single page after it, renumbering the pages that follow. The close handler closes the form. All three are written against names that the current model does not provide. The wizard objects expose `WizardObjectData.WizardTables`, and each table holds its rows in `Table`. This is what `CertificatePage.FillTable` and `CreateAndFillNewTable` use now. So the form has to use `WizardStructureObjectList`, `WizardObjectData`, `WizardTables` and `Table` instead of `ObjectTree`, `ObjectData`, `TableList` and `SavedData`.

For deduplication, `DistinctBy` is probably not available on the framework this builds against. I'll use `GroupBy(a => a.Id).Select(a => a.First())`. It keeps the first object for each id, and groups come out in the order their keys first appear, so the rebuilt list keeps the same order. The `ToList` copy has to stay. `objTree` and `treeInfo` are the same list, and the loop would otherwise read from a list that `Clear` has just emptied. The existing comment already says this. Only tables with rows are cleared, so tables and their columns survive and only values go.

When there are unsaved changes, the reset currently calls `wizardData.Save(true)`. The wizard data probably tracks this with a `Modified` flag, so I'll set `Modified = false` instead. This is not the same as saving, so I need to check that the close path and any "discard changes?" prompt read this flag the way I expect. Otherwise the user could lose data without being asked, or be asked about a form that was just reset.

For page insertion, the plugin's lists are `AddCertPagesList` (member types) and `AddPagesList` (tuples of subreport type and control type). I'll keep the checks and loops exactly as they are and only change the names. Page creation moves to `ReportUtils.AddIndependantCertPage(reportPlugin, type, previous)` for member types and `ReportUtils.AddCertPage(reportPlugin, previous)` for the single-page case. The tab scan still stops at index 1 and never selects the first page. The page-number logic around the insert stays as it is. These helpers probably set up the new page's wizard object and empty table through `CreateAndFillNewTable`, and I need to check that the previous page they receive is still the selected one at the time of each call.

`InvokeAction` and `SafeFormClosing` are helper extensions that are probably missing as well. I'll use plain `Invoke(new Action(ShowClosingNotice))` and `Close()`. `Close` still raises the form's closing events, so any cleanup hooked there still runs. What I need to confirm is that `SafeFormClosing` did nothing beyond that. The `Manager.ReportWizard.Controls` and `ConfigForms` usings go too, since nothing here needs them any more.

Tests should check four things. Reset on data with duplicate ids leaves exactly one object per id, in first-seen order. Tables that had rows end up empty but keep their columns, and tables that were already empty are untouched. Inserting with two member types after page 2 puts the pages at 3 and 4 and reselects tab 3. The single-page insert gives the new page its predecessor's number plus one and moves every later page up by one.